The catch block that wraps the EpicDto construction names its caught exception `e2`. That name is unclear next to the epic variable `e` and reads like a leftover. Give it a conventional, descriptive name so the handler is easier to read. Behavior must not change.

The method builds an EpicDto from the epic `e` and the model `m`, calling helpers such as GetEpicState, GetEpicProgress and StoriesForEpic. A try/catch wraps that work. The catch takes any Exception as `e2` and rethrows a new Exception with the message "psg: not supported type", passing `e2` as the inner exception. The name `e2` only exists to avoid clashing with `e`, and it looks like a numbered variant of the epic instead of an exception. I'm renaming it to `ex`, a common C# name for caught exceptions that doesn't collide with `e`.

The rename covers the catch declaration and the one place it is used, as the inner exception argument. The message text, the exception type thrown, the inner exception chaining and the `return dto` all stay the same. The variable is local to this catch block, so nothing else needs to change. No new test is needed beyond a build, but an existing test that forces the failure path could still check that the wrapped exception keeps its inner exception and message.